When the sound profiler cannot be launched, an error dialog appears. Afterwards, though, the status bar says the SOUND file was "profiled", which is wrong and hides the failure. Failures should stay visible on the status bar. A second problem: the profiler run can hang the application if the child process writes enough to its redirected output or error streams. Nobody ever reads those streams, so the pipe can fill up. Runs should always finish. The process should also be cleaned up after each attempt.

The handler starts the SndPrf batch file with UseShellExecute off and both standard output and standard error redirected. It then calls WaitForExit and reads the results from SndPrf.log. Nothing ever drains the two streams. If the batch file or cmd writes more than the pipe buffer holds, the child blocks on the write. Our thread is blocked in WaitForExit, so the two deadlock and the UI freezes for good. Separately, the status bar is set to the file name plus " profiled" on every path that reaches the end of the handler. That includes the path through the catch block, so the failure message gets overwritten.

For the streams, I could turn redirection off. But hiding the console and keeping the streams out of the way is the point of the current setup. Calling ReadToEnd on one stream while the other fills would still risk a deadlock. So after Start I begin asynchronous reads on both streams with BeginOutputReadLine and BeginErrorReadLine, attach no handler, and let the lines be discarded. WaitForExit then returns normally. For the status text, I add a local flag. The catch block sets it after the message box, and the final " profiled" assignment only runs when the flag is false. The existing cleanup of the batch file and the toolbar toggling stay as they are. I also dispose the Process after the try/catch, inside the block that created it.

Edge cases: if Start throws, no reads have begun, so the catch runs and Dispose still gets called. A test should check that a failed launch leaves the status bar on the error rather than "profiled". It should also check that a batch file writing a lot to stdout and stderr still completes and produces the report.